When the app launches signed out, recordings that cannot be recovered are never reported as failed uploads. Their reports are silently dropped, and later launches no longer pick those folders up again. The report should be delivered once the user signs in.

Right now the resume loop calls ReportUnrecoverable for each unrecoverable recording, coming either from the passed-in list or from RecoverAtLaunch. That method returns early when FailureReported is already set or auth.IsSignedIn is false. Its comment assumed that leaving FailureReported false meant a retry at the next launch. But the folder is no longer recovered at a later launch, so a signed-out start loses the report for good. The method already has a way to wait: further down, the loop waits for sign-in before pushing whatever is still waiting.

I'll wait inside the loop, before reporting, and only when the manifest is unreported and the user is signed out. Keeping the wait in the caller, not inside ReportUnrecoverable, leaves that method synchronous. It also keeps the guard as a plain fallback, and its comment needs updating to match. Already-reported items never block. After the first wait the user is signed in, so later items go straight through. A test should start signed out with one unreported lost recording, then sign in and check that exactly one report goes out and that FailureReported is set.